The table-definition class and its schema-qualified table name property are getting clearer names across the project: the class becomes TxTable and the name property becomes SchemaTable. This form still declares loop variables and lists with the old class name and reads the old property. Once the rename lands elsewhere, the form no longer compiles. The form should use the new names everywhere. Dropping all tables, adding a field to the checked tables, and propagating that field to the companion and log tables must behave exactly as they do today.

In this form the table model appears in four places. The drop-all loop walks AppGlobals.Teigi.Tables and checks IsCreated. The field-add handler builds a list of target tables and matches ConnectionHistory entries to the checked items by TableCaption. It then compares SchmTbl against AppGlobals.ZaikTbl and AppGlobals.TogoTbl to pull in the ZOldTbl and TOrgTbl companions, and looks up LogTblDict by SchmTbl to add the created log tables. The final loop applies the new field to each collected table. Every one of these places names Table2 or reads SchmTbl, so renaming the class and the property breaks them all.

I am keeping this to a rename and not adding an alias or a deprecated SchmTbl forwarding property. The other call sites, such as the field-delete form, the column-fixing code and the inventory copy code, are already moving to TxTable and SchemaTable directly. A second name would leave two spellings of the same thing around. The Teigi.GetTable calls, GetFieldNameList, RemoveDoubleQuotation and the IsCreated checks are unchanged. Only the type annotations and the property reads change. The conditions, including the extra check that the companion table does not already have the field, stay as they are.

The column-fixing code also changes the index collection. Indexs seems to move from Length to Count, and the element type from SchemaIndex to IndexDef. This form does not touch Indexs in the parts I am editing. I still need to search the rest of the file, and the further files, for any remaining Table2, SchmTbl, SchemaIndex or Indexs.Length, since any one left over is a compile error. I also want to check that ConnectionHistory actually holds TxTable instances. Otherwise the typed foreach casts would fail at runtime, not at compile time.

For tests, behaviour should be identical. Adding a field to the inventory table should also add it to ZOldTbl when ZOldTbl lacks it, and the same holds for TogoTbl and TOrgTbl. Every created log table registered in LogTblDict for the chosen table should get the field too. A view in the target list should still be dropped and recreated so that it picks up the new column.